The message box helper can report a reply twice or behave oddly with balloons. When the custom dialog throws after the user has already answered, the fallback system message box still pops up and the reply callback fires a second time. The exception itself is swallowed without a trace. Balloon click and close handlers can pile up on the shared notify icon, so one balloon can fire several replies. Simulating a balloon click with no pending message data can fail. Each message should produce at most one reply, failures should be logged, and stale balloon state should be harmless.

Right now ShowMsg calls ShowMsgInThread directly or through Application.Current.Dispatcher.Invoke, passing replyCallback straight through. A bare catch handles any exception by falling back to a standard system message box mapped from the message type. That catch cannot tell whether the exception came before the dialog was shown or after the user had already replied. If something throws after the callback ran, for example during cleanup, the user sees a second system box and the caller receives a second answer. The exception is also discarded, so these failures leave nothing to diagnose.

I'll wrap replyCallback in a small closure that sets a local replied flag before forwarding the result, and pass that wrapper down both paths. The wrapper stays null when replyCallback is null, so downstream null checks behave as before. In the catch I'll bind the exception, log it through EvleviaLogger.Instance.Error, and return early if replied is set. Otherwise the fallback runs as before. Because Dispatcher.Invoke is synchronous, the flag is reliable on the cross-thread path too. I prefer this to narrowing the try block, because I can't be sure which part of ShowMsgInThread throws, and a flag covers every site. One gap remains: if the callback itself throws after setting the flag, the fallback is now skipped. That is probably correct, since the user did answer.

For balloons, the comments say handlers are added on every show and removed in the click or close handler. That only holds if one of those always fires. If a balloon is replaced or never raises either event, the next show adds a second subscription. Removing each handler just before adding it is idempotent, because removing an unsubscribed delegate is a no-op, and it guarantees a single subscription. I'll do this for both pairs, OnBalloonClicked/OnBalloonClosed and OnBalloonTipClicked/OnBalloonTipClosed. Each kind still removes only its own pair, which matches the existing comment.

SimulateBalloonClicke checks only _isBalloonShowing, but OnBalloonClicked probably dereferences currentData and its ButtonDefinitions. That flag is set for the tip-style balloon as well, which may have no message data. I'll also require currentData and ButtonDefinitions to be non-null.

Tests should check the following. A callback that fires and is then followed by an exception yields exactly one reply and no fallback. An exception before any reply still triggers the fallback. Showing two balloons in a row and clicking once gives one reply. SimulateBalloonClicke with null currentData does nothing.